Only the intro scene is registered with the engine at the moment. The intro ends by fading out and loading MainMenu, but no MainMenu exists to load, and there is no battle map either. That means the game cannot be followed past its first screen. I'd like the main menu scene (battle setup and unit library) and the DesertCity battle map to be registered and buildable. Their UI controls, placeholder meshes, materials and sound clips should be wired the way the scripts expect, so the flow from intro through menu into a battle actually runs.

Right now Register only hooks up Intro, plus the demo and tool scenes. Intro says it loads MainMenu when it finishes, but nothing is registered under that name, so the flow breaks right after the title. The menu and battle builders are going in as their own partial files. The menu file defines MainMenu, the unit library and CompanyAI prefabs. The battle file defines DesertCity with the grid, managers and HUD. What this file still needs is two more RegisterScene calls and the shared builders those files rely on.

The shared helpers are what the new files actually call. The first is a parent parameter on Label, defaulting to null, so HUD labels can sit under the canvas while existing callers keep working; Object already accepts a parent argument. The second is a generic Control<T> that creates an object and adds a component, which covers Toggle, Slider, RectTransform, Image and so on. There is also a Dropdown builder that sets up its image and caption and fills its options, and a Field helper for InputField. For the art, Cube builds a unit mesh from the eight corner bits, Material uses the "Standard" shader, and Sounds generates numbered clips through Assets.AudioClip. I could have inlined these in each scene file. But MassProjectile needs a mesh and a material for every projectile tag, and the company AIs need several sound arrays, so shared builders avoid a lot of duplication. Keeping the placeholders procedural also avoids needing real assets.

A few edge cases matter. The cube's triangle winding has to give outward normals on all six faces, or RecalculateNormals will produce inverted shading. The Dropdown has to call RefreshShownValue after its options are added, so the caption shows the first option. Tests should check that MainMenu and DesertCity are registered and build without errors. They should also check that a dropdown's caption matches its first option, that Sounds returns count clips named name0 through name(count-1), and that Cube has 8 vertices and 36 triangle indices.